When I store a new database user account through the account dialog opened from the main form, the account does not show up in the main form's account grid. The grid only reflects the accounts as they were when the form opened, so a new account cannot be picked for a run until the application is restarted.

Today the MainForm constructor calls DBUserAccountDisplayList.Load() once and binds dgvAccounts to that list. The click handlers for btnDBUserAccount and the account display dialog show their dialogs modally and then do nothing more. Whatever the dialog stores never reaches the grid. I'll move the loading into a private LoadAccounts routine. The constructor and both dialog handlers will call it after the Using block closes. The routine sets DataSource to Nothing before rebinding. Assigning the same list object again probably would not make the grid rebuild its rows. Refreshing the binding or handling change events between forms would need more wiring for the same result.

The test pins down the whole round trip. It shows MainForm, and a timer finds the open DBUserAccount dialog once ShowDialog is running. The timer fills in account 15 with its fields, presses btnInsert, and then control returns to the click. Then the test asserts that a row whose DBUserAccountDisplay has DBUserAccountID 15 is bound in dgvAccounts. It also asserts that no message box appeared, so the insert succeeded quietly.